The calculation-region and post-processing classes still take the project context as the cryptically named `IG`. Every `Load`, `AN`, `O`, `Apply` and `RestoreArea` signature should take it as `IApplication` instead, so the API says what callers are passing and reads consistently across the codebase.

In this file the obsolete `Load(IG Module, EnumPPRes calculationType)` just throws `NotSupportedException`. The live `AN(IG module, double translationX = 0, double translationY = 0)` offsets stored points onto the current project origin. `IG` gives no hint of what it represents. The project context is now being named `IApplication`, and the shared interface that declares `Load(..., EnumPPRes)` and `Save(...)` moves to that name as well. So every implementer has to follow, or the overrides stop matching. I am changing only the parameter type. Names, default values, the obsolete markers and the method bodies all stay as they are.

I am not adding a compatibility overload that keeps `IG`. It would double the surface, and callers already pass the same object. Some sibling classes also change, and other call sites that reference `IG` still need a look so the build stays clean. For a test, I want to pin down that `AN` still produces the same translated coordinates for a given stored and current translation, and that `Load` still throws.